The print and BLL code looks up templates, products, users and tables by id through the h<string> wrapper from Model.Custom. We want to retire that wrapper from these call sites so lookups take a plain parameter object with an id property. This is one naming convention for query parameters, and these layers would no longer depend on Model.Custom. Lookups must return the same records.

Right now every single-record lookup here builds a Model.Custom.h<string> around the id. That includes Ts_Print_TemplateDAL.Get for the template, Tb_ShopspBLL.GetItem for each line's product and Tb_DinnertableBLL.GetItem for _head?.id_table. That means the file needs a using for Model.Custom just for this wrapper. I am switching each call to an anonymous object with a single id member, matching what the sibling print classes are getting, so the using can go. I'm not adding a new typed parameter class, because that would just swap one wrapper for another. The Get and GetItem methods probably already take an object and read its properties by name, but I still need to check that they bind a property called id. If they don't, the lookups would silently come back empty.

Edge cases: _head?.id_table can be null, and the anonymous member then holds a null string. The callers already null-check item4, so I need to confirm that the data layer treats a null id as "no match" rather than throwing. For the set lookup elsewhere, an IEnumerable<string> goes in as id, so the query builder must still expand it into an IN list. A test should print a template by id, resolve a product's id_spfl and resolve a table name. Each should return the same record as before.